Only tilt orientation has an end-to-end test that runs through the real program container against fake devices. Image settings have none. Newer camera firmware reports brightness under a Sensor parameter, and older firmware reports it under a Video parameter. Users of either kind expect the image settings to show the camera's actual brightness, not a default or an "unsupported" state. I want a test covering the whole path, from device parameters through retrieval to the parsed appearance settings, for both kinds of firmware. That way a regression on either one gets caught.

The existing test in this class builds the container with ProgramContainer.Build() and registers a device in IIpAddressCache. It drives the real services against a fake DeviceHost whose Parameters dictionary stands in for the camera's parameters. I want the same style for image settings. I resolve IImageSettingsParameterTreeRetriever to fetch the parameter tree for a Camera. Then I resolve IImageSettingsGroupParser<AppearanceSettings> to turn that tree into settings, which gives a Brightness with IsSupported and Value. Going through the container instead of constructing the retriever and parser by hand matters, because wiring mistakes are one of the things this kind of test should catch.

The need is firmware variation. One host sets ImageSource.I0.Sensor.Brightness to "40". A separate host sets only ImageSource.I0.Video.Brightness to "70". I use two hosts rather than one carrying both parameters, so each camera reflects a single firmware and the parser can't read the value from the wrong place. The distinct values 40 and 70 make any mix-up between the two cameras visible. I give the cameras serials ACCC00000021 and ACCC00000022 so they don't collide with the tilt test's device. I parse with channel 0u and null for the last argument, which is probably optional context the parser doesn't need here.

The assertions check IsSupported and Value together as a tuple for each camera. A parser that misses the legacy name will likely report unsupported rather than throw, so checking the flag catches that case. I need usings for CameraCompanion.Cameras, the private image settings namespace, and its Appearance group. No production code should need to change if the parser already handles both names. If the legacy case fails, that points to the parser, which would still need a look.